The file-system wrapper covers only a few file operations: copy, delete and existence checks. Setup code needs to create a file with specific access-control settings and to rename or move a file through the same wrapper. Without that it must call System.IO directly, which makes it harder to mock in tests.

The file wrapper in Core.SystemApi is a thin pass-through over System.IO.File. It currently offers Copy, Delete and Exists, and it imports System.Security.Principal, which it does not seem to use. I want a Create overload that takes a buffer size, FileOptions and a FileSecurity, so a file gets its ACL at creation time rather than being fixed up afterwards. I also want a Move. Both just forward to File.Create and File.Move, matching the style of the existing methods. I'm swapping the Principal import for System.Security.AccessControl, which FileSecurity needs.

The directory wrapper gains GetAccessControl, GetParent and GetFiles alongside this, probably for the same setup work. The interface in Interfaces.Core.SystemApi has to declare the new members, and any fakes or mocks of it need updating. Because these members only delegate, tests should mostly check that callers invoke them through the abstraction rather than test the wrappers themselves.